The character sheet header crashes when a character's name has two spaces in a row. It also renders any angle brackets or tags in the name as live markup rather than as the typed text. Names should always display literally, keep their spacing, and still get the small-caps first letters.

In the header's `nameCapit`, the name is probably split on single spaces into `a`. Each piece becomes a "caps" span around its first character, followed by the rest of the piece, and pieces are rejoined with a space. Consecutive spaces yield an empty piece, so `a[i][0]` throws. Nothing is encoded, and the result is emitted as a markup string, so `<b>` in a name becomes a real tag. I keep the split-and-join shape so spacing round-trips exactly. An empty piece simply contributes nothing, and the separator logic still adds its space. I encode both the first character and the remainder with `WebUtility.HtmlEncode`, leaving only my own span markup unescaped. Encoding the whole string afterwards would destroy the spans.

A test should pin the exact output for a name like "<b>  Anna". The first letter should come out as `&lt;` inside the caps span, the tail as `b&gt;`, and both spaces should survive before the capitalised "Anna".